The image-download test clicks Button6 on frmListProperty only once, so it never covers a download that lands where the image file already exists. We want the test to download twice and still find the saved 1.jpg byte-identical to the stored upload. This catches failures or stale content on overwrite. The test file should also drop its unused System.Diagnostics import.

The test opens frmListProperty from the main menu and sets Environment.CurrentDirectory to the work folder. It clicks Button6 once, then compares the bytes of the stored object under sample-bucket.appspot.com/o/uploads/2_5766_1_2_1.jpg with the file written under Images/1.jpg. One click only proves the path for a fresh download. A real user will often press the button again. If the code that writes the file refuses to overwrite, throws because the file exists, or leaves old bytes in place, nothing flags it today.

The smallest change is to click Button6 a second time before the assertion, with a comment saying it downloads over the first file. The existing byte comparison then checks the overwritten result. I considered asserting on Ui.Messages too, but whether a second download raises a message still needs a look, so I'll rely on content equality. I also drop the System.Diagnostics import, which this file probably no longer uses.